Some public identifiers are misspelled. The path search is called `SerchGoal2`, and the self-site URL field is `ButtonsURL_SeltSite`. These names are awkward to find and confusing to read. They should be spelled correctly everywhere they are declared and used, with behaviour unchanged.

This is a rename only. `SerchGoal2` is the route search on the game object. The test calls it from node 200 to a human's desk and expects a route that ends at the desk. It also expects null from node 113, which connects to nothing. The form code calls it for each worker whose goal point is not negative, with `HumanNowPoint` and `HumanGoalPoint`. When it returns null, that worker stays in mode 0 and retries the same search next frame. Separately, `GameDefines.ButtonsURL_SeltSite` is a typo for "SelfSite".

I am renaming the declarations and every call site rather than adding correctly spelled aliases. Aliases would leave two names for one thing, and nothing suggests outside callers need the old spelling. The declarations themselves sit in files I still need to check, and a project-wide search for both old spellings should confirm nothing is missed. The existing tests already pin down the behaviour: the route ends at the desk, node 113 gives null, and the self-site entry is filled. They only need their call sites updated and should pass unchanged.